When the hero walks off a floor edge with no floor beyond, or climbs from one wall onto an adjacent box, it rotates the wrong way. It ends up facing into the geometry instead of onto the new surface. Also, while walking up a wall, a missing box below the next cell is treated as ground. Both turns should orient the hero onto the surface it is moving to, and only a real walkable box should count as ground.

For the edge-rounding case, the controller queues three actions: a step forward, a ROTATE about the X axis, then a step down of -step_size on Y. The rotation is -90, which tips the hero the wrong way around the edge. The wall-to-wall climb queues a ROTATE about Y by -90 and then sets face_toward = RIGHT and head_toward = X_FORWARD. That rotation also has the wrong sign for the RIGHT/X_FORWARD state the code records. In both places I'll flip the angle to 90 rather than change the axis, because the axes and the translations already match the intended motion.

The Y_FORWARD walkability check currently sets NoUnwakable when Under == null. That lets the hero step onto nothing. It should require a box that exists and is not tagged UnWalkableBox. The other hero controllers share this logic and need the same fixes. A test should round a floor edge and check that the position is (0,0,1), that up points along +z, and that gravity is off. It should then climb onto a box's side and check that up becomes +x.